When changing the monitoring device's IP address requires confirmation, the device already holds the new address before the user answers. Cancelling the popup should leave the device on its old address, and the view should show that address again. Until now, a cancelled change still took effect.

Today both IP setter branches that need confirmation do several things in a row. They open the confirmation and set IsCheckShowPopupIPAddress. They then write the address straight to MonitoringDevice.IpAddress, raise the property, run CheckDuplicateIP and clear isCommunicateSucess. So the device changes no matter how the popup closes. I could remember the old address and restore it on cancel, but that adds state. Deferring the write is simpler, and it matches the sibling views. I drop the early assignment and leave applying the value to OnConfirmationClosed, which probably applies it only on an Ok close.

On cancel the view still shows the typed address. Raising the property name alone probably does not refresh the byte-based binding. So OnConfirmationClosed must also raise IpAddressBytes, after either close. While the popup is pending, CheckDuplicateIP sees the device's old address. IsCheckShowPopupIPAddress still keeps the duplicate highlight off during that time. The sibling views move ChangeIpAddress to the Ok path, and whether this class needs the same still needs a look. A test should check three things: a cancel leaves the device address unchanged, a cancel raises IpAddressBytes, and an Ok close applies the address.